When a player picks a reward that costs more than their loyalty balance, the reward purchase dialog should always clear the selection and show the insufficient-loyalty dialog. If no clear-selection callback was provided, it currently fails before the insufficient-loyalty dialog appears.

Two paths in `RewardPurchaseDialogShell` check whether `m_selectedRewardDetails.Value` exceeds `PlayerProgressManagerBase.GetInstance().loyaltyBalance`. One is the selection check, which has the same rule as the purchase button. The other is the purchase handler. Both invoke `m_clearSelectedRewardCallback` directly before asking `DialogManager` to show `InsufficientLoyaltyDialog` from the "main" bundle. If the dialog was opened without that callback, the invocation throws a null reference. The player never sees why the purchase was refused, and the rest of the handler is skipped.

I want both sites to go through one private helper that invokes the callback only when it is set. A null-conditional call at each site would also work. The helper, though, keeps the check in one place for any future caller and matches the style I would like the rest of the class to follow. Other direct uses of the field in this file still need a look. The comparison stays strict, so a cost equal to the balance is still allowed.

Tests should cover three cases with a cost above the balance:
- With no callback set, the insufficient-loyalty dialog still opens.
- With a callback set, it is called exactly once.
- With a cost equal to the balance, neither happens.